The generated network serializers and the state interpolator cast values to types they already have, such as bytes to byte, strings to string and floats to float. This noise makes the code harder to read and review. It should read cleanly while every packet stays byte-for-byte identical on the wire.

In PlayerMatchInfo, Serialize writes PlayerId, Name and SkinId through writer.Put with explicit (byte), (string) and (int) casts. Deserialize wraps GetByte, GetString and GetInt in the same casts. The state serializers do the same for fields such as SpeedState, Owner, KickState, HitHole, Effects and the rotations, and GameStateInterpolator casts its TimeMs differences to float. When a field already has the cast type, the cast does nothing. Removing it is purely cosmetic.

The real risk is overload resolution in NetDataWriter.Put. If any field is really an int or an enum, dropping a (byte) cast would pick a different overload or fail to compile, and that would silently change the packet layout. So before removing each cast I have to confirm the declared type: PlayerId, SpeedState, Owner and the kick and effect fields should probably be byte, and IsAlive and HitHole bool. In the interpolator, the integer difference converts to float implicitly, and dividing by a float denominator already promotes the numerator, so the factor should not change. A test should round-trip each struct and assert the exact serialized byte length and contents.